The modal dialogs opened from the asset-item views are never disposed once they close. This affects the item editor, the odometer/hour-meter history, the column selector and the item or account pickers. Their window handles and resources therefore pile up during a long session. Separately, the grid's cell tooltip is not reliably hidden when the pointer leaves a cell. Every dialog should be released when it closes, and the tooltip should disappear when the pointer leaves a cell.

Right now, EditaItem, ApresentaHistoricoDeHorimetro and mnSelecionarColunas_Click each create a Form, call ShowDialog, and drop the reference. A form shown with ShowDialog is hidden on close rather than disposed, so it stays alive until the finalizer gets to it. The fix is to declare each one with a using declaration. The form then lives until the end of the method, so reading form.DialogResult after ShowDialog still works, and it is disposed on every exit path, including the early return in the column selector. The component editor, the item picker and the chart-of-accounts picker in the sibling view have the same pattern and need the same treatment.

The cell-leave handler calls toolTip.Hide(this). If the tooltip was shown against the grid, hiding it against the form probably does not clear it. Passing this.grid instead should target the control it is attached to, though I still need to check where Show is called. Tests are awkward for WinForms disposal. The view-model test that clears DataDeEntrada and DataDeSaida back to null, which goes with the ParseNull change, is the one test I can realistically pin down.